The engine's character commands can stop an actor's speech, but they cannot pause it and carry on later. Stopping throws the rest of the utterance away. A script that holds the scene for a moment should be able to freeze a speaking character mid-sentence and resume from the same point. The lip-sync and end-of-speech handling must not treat the held voice as finished.

TtsRTVoice currently has only Stop, which calls Speaker.Silence and stops Source01. Speak_ runs every tick. It recalculates lipsync and, when Source01 is no longer playing while preisTalking was true, it treats the speech as ended. If I simply call Source01.Pause(), isPlaying goes false, so the next Speak_ would read the pause as the end of speech and wrap it up. To prevent that I'll keep a paused flag and have Speak_ return early while it is set. That leaves preisTalking as it was, so the real end is still detected after UnPause. The other route, teaching the end-detection branch about pauses, spreads the special case further than a guard at the top does.

Pause does nothing unless the source exists and is actually playing, so the flag is never set for silence. Resume returns unless the voice is paused. A new Speak and Stop both clear the flag, so a stale pause can't block later speech. ZTts gains Pause and Resume that forward to this class when voicetype isn't 1, and ZActor's pauseTTS and resumeTTS probably need wiring to those. A test should pause mid-speech, check that the talk status stays on across several frames, then resume and check that speech finishes normally.